Shared playlists received through sharing stop matching their server-side share. Permission refreshes can fail to find the share, and during sync a received playlist can be treated as having no active share. It then becomes read-only and inactive even though the share still exists and was accepted. Each received playlist should be tied to the specific share it arrived through, so that its permissions and active state stay correct.

Today PlaylistSharingState.RefreshPermissions looks for accepted shares whose OwnerId matches, whose PlaylistId equals the stored PlaylistId and whose recipient is the current user. SyncSharedPlaylistsAsync matches on the same pair. The stored value is meant to identify the share the playlist came through, so comparing it against the share's PlaylistId is the wrong key. An owner can also share one playlist several times, which makes the playlist id ambiguous. I'll match on the share's own Id instead, keep OwnerId as a guard, and document on the record that PlaylistId holds the share (invite) id. I'm not renaming the field, because that would ripple through serialization of stored playlists.

The sync path needs the same switch in two places. One is the "no matching active share" filter. The other is the check that decides whether a playlist whose share is no longer listed is kept. The active set there should also be limited to accepted shares, as RefreshPermissions already is, so that pending invites don't count as active. Whatever populates Sharing when a playlist is first received probably has to store the share Id and still needs a look. A test should show that an accepted share whose Id matches keeps the playlist active. A share with the same playlist id but a different share Id should not match.